When a mitama dictionary reward is an お守り (amulet item), the reward window shows the wrong picture and text. It currently logs an error and falls back to the platinum (白金) sprite and label, so players see a misleading reward. Amulet rewards should display their own gift sprite and an item-specific label, the same way platinum and 宝玉 rewards already get theirs.

The reward window sends PT_ITEM, PT_HOUGYOKU and PT_POINT through the item layout. It sets animeRoot to itemRoot and rewardType to DictionaryRewardType.ITEM, then asks GetItemRewardLabelFormat and GetItemRewardSpriteName for the text and picture. Both switches handle PT_HAKU and PT_HOUGYOKU, and probably other types further down, but neither has a PT_ITEM case. The existing comment says the default branch logs an error and falls back to the PT_HAKU sprite and text, so an amulet reward shows up looking like platinum. I could have PT_ITEM route to a different layout, but it already shares the item layout correctly. Only the two lookups are missing a type. So I'm adding a PT_ITEM case to each switch, next to the neighbouring cases. The label uses a new system message, E_SYS_MSG.MITAMA_ZUKAN_HOUSYU_ITEM, and the sprite uses "com_stl_gift_01".

That enum value and its message text have to exist in the system message definitions, and the sprite name has to exist in the atlas. Both still need a check in the other files. The label is a format string, so it has to take whatever count or value the caller passes in, the same way the platinum and 宝玉 formats do. I'll also rewrite the comment by the shared layout so it no longer describes the fallback. A test should check that a PT_ITEM reward gets the new sprite name and message, that no error is logged for it, and that PT_HAKU and PT_HOUGYOKU still give the same results as before.